Today's combat tests don't play the game. The melee test teleports Bob in front of Ana and fires the hit frame without a swing. The pistol test grants the weapon through a server call in a one-player session and never shoots anyone. The dash attack and the heal button have no test at all. Against another player they don't seem to connect. I want tests that play as a player would: walk up to Bob, swing, dash into him, shoot him with a pistol picked up by walking onto it, reload, and heal him. They should check his HP each time.

The two tests today skip play. `MeleeHitsAnotherPlayerKillsAndRespawns` uses `TeleportTo` to put Bob in front of Ana. It then calls `AbsorbSnapIntoRenderPositions` by hand and calls `OnMeleeHitFrame` without any input starting a swing. `WeaponTests` calls `PickupWeaponServerRpc(1)` directly in a one-player host. It fires into empty space and only checks that the ammo text changes and comes back after reload. Nothing covers the dash attack or the heal, so neither would be caught if they stopped reaching another player.

They probably do miss. The dash sweep and the heal raycast find their target with `GetComponentInParent<NetworkPlayerController>` on the collider they hit. The hurt box sits under the detached visual root, so that parent lookup likely returns null. Melee already resolves the owner through `CombatColliderOwner`, and dash and heal should do the same. There is also no weapon lying anywhere in a map. "Picked up in play" needs a pickup object on one map, one that calls the pickup RPC for the local owner on trigger enter. Map 4 (index 3) already carries a health pickup, so I'll put the pistol there. I'll also move the health pickup off Ana's path so she doesn't probably collect it on the way.

For the tests I'll add a `WalkTo` helper on `World` rather than keep teleporting. It holds the right mouse button and steers with horizontal mouse delta until the camera faces the target. It holds W only while the angle is under 20 degrees and she isn't yet within reach. It succeeds after 30 steady frames near the target and facing it. This exercises real input and camera steering, which is what "in play" means here. `CombatTests` gets a `StartWithBob` setup that takes starting HP and map index, plus small `Press` and `Fire` helpers. The pistol test moves into `CombatTests` because it now shoots Bob, and the old `WeaponTests` class goes away.

There are some edge cases to handle:
- **Reach distances.** The dash needs Ana about 3 units from Bob. The pistol shot works from 5. The pickup needs 0.5 so she actually walks through the trigger.
- **Healing aim.** The heal aims where the camera looks. Ana steps about 7 units back along the line she came in on, turns to face Bob, then pitches the camera down with negative vertical mouse delta before clicking `HealButton`.
- **Melee swing.** The melee test now presses fire to start each swing. It still calls `OnMeleeHitFrame`, which stands for the animation event.

Other places need changes too. In the scene builder, the pistol pickup goes on map 4 and the weapon socket and left-hand grip are re-parented under hand bones. In the controller, the respawn teleport should absorb the snap into render positions itself, since the test no longer does it. The server simulation step should also advance `renderPrevPosition` and `renderCurrPosition`, so a host-side player that walks instead of teleporting is rendered where it is.

The tests should pin exact numbers:
- **Melee.** The first hit takes Bob from 20 to 20 minus (`DamageProxy` minus `DefenseProxy`), and the ammo text stays empty for a melee weapon. The kill lands on the record, and HP is restored within seven seconds.
- **Dash.** A dash press with E takes Bob to 100 minus that same difference, and the heal then raises his HP.
- **Pistol.** Walking over the pickup puts index 1 in `OwnedWeaponIndices`, and a switch makes the weapon "Pistol". One shot costs Bob 8 less his defence and changes the ammo text. Reload restores it within 180 frames.